Manager singletons are reached in different ways across the codebase. Most calls go through `Singleton<GameManager>.Instance`, `Singleton<PopupManager>.Instance` and similar wrappers, and this adds noise to many lines. Every manager should be reached the same short way, so that call sites read cleanly and the style stays uniform.

In `SurvivalOpponentPrefab.SetUp`, the round label reads the language through `Singleton<GameManager>.Instance.SavedData.language`. It shows "Round" or "Ronda" followed by the one-based round number. The same long form appears in many other scripts, including the survival progress screen, the language and ads mode panels, training mode and the hit detector. Those scripts use it for `GameManager`, `PopupManager`, `AdsManager` and `PurchaseManager`. I want every call site to use the manager's own static `Instance`, such as `GameManager.Instance` or `PopupManager.Instance`, directly. I am assuming each manager exposes a static `Instance`, probably inherited from the generic base. I still need to confirm that this holds for every manager I touch, so that the access resolves to the same object and is not a second instance.

This is only a change in how the code is written. The label text stays the same, including the missing space after "Round" and "Ronda", and the null check on the portrait stays as it is. There is nothing new to test, but a compile of the whole project and a quick look at the survival screen should confirm nothing regressed.